The repertoire editor code is full of redundant casts: results that already have the target type are passed through `as` or an explicit cast anyway. This clutter triggers compiler and analyzer noise and makes real conversions harder to spot. The document provider, and similar spots across the editor, should read cleanly with no change in behaviour.

In the document provider, the target rig is built from `objectDefinition.AddObjectBag("target", targetRigs) as ObjectBag`. In both places that create the target rig list, the code uses `AddObjectList("target_rigs", repertoireComponent) as ObjectList`. The assignments also compile without the `as`, so these methods probably already return `ObjectBag` and `ObjectList`. The `as` then does nothing. It hands back the same reference, and null stays null. Dropping it changes no behaviour. It also removes a false hint that the result might be some other type that silently turns into null.

I remove the operator and leave each call and its order alone. Each `AddTargetRig` call still appends a new bag, so duplicates still occur as the comment warns. The same cleanup runs through other files. These include the `As<T>()` results and the `GetModuleType` returns, where the getters' declared return types probably already match. The pin lookups and the `(int)` step before `(decimal)` in the value-type spinner are also covered, but only where `value.Value` is probably already an int. I will check each of those types. Existing tests on target-rig serialization should still produce the same bags and keys.